Parsing an options line crashes when every argument after the name is a keyword such as "invert", or when the tooltips are left out. Those lines should load without throwing. A missing checked tooltip should be treated as absent, and a missing unchecked tooltip should fall back to the checked one. That way users can write short option lines without taking down the whole options parse.

The keyword loop in MOptions counts with i over aryParams.Length but reads aryParams[iParam]. If every remaining argument is a keyword, iParam walks off the end before i finishes, and the next read throws. The tooltip handling has a second fault. tooltipChecked is set to null on purpose when no argument is left, and then StartsWith is called on it right away. tooltipUnchecked has the same problem, because it inherits tooltipChecked when it runs out of arguments.

I'll bound the loop condition on iParam instead of i. That stops the reads at the real end of the array and leaves the loop body and its use of iParam alone. I'm keeping i, even though it no longer controls the loop, so the change stays small. For the tooltips I'll add a null check before the parenthesis stripping rather than defaulting to an empty string. That way null keeps meaning "no tooltip" for whatever reads these values later, which I still need to look at. The comment I'll write says the check below skips the line when all args are keywords, so I should confirm that path holds once the loop exits cleanly. Tests should cover a line made only of keywords, a line with no tooltips, a line with a checked tooltip only, and parenthesized tooltips that still get stripped.